In the view model code that shows a popup window and then reads the result from its message form, the local variable holding the form is named just `l`. That is hard to read and easy to mistake for `1` or `I`. It should have a descriptive name so the dialog-result handling is clear to maintainers. Behaviour must not change.

After `lPopupWindow.ShowDialog()` returns, the code checks that `lPopupWindow.Content` is not null. It casts the content with `as MessageFormUserControl` into a variable called `l`. If that is not null, it reads `l.DataContext` as a `MessageFormUserControlViewModel` and checks `IsOkayButtonClicked`. The logic is fine, but the single-letter `l` looks like a digit or a capital I in many fonts. It also says nothing about what it holds, even though the surrounding code already uses an `l` prefix plus a descriptive name, as in `lPopupWindow`.

I'll rename it to `lMessageForm`, which fits that prefix convention, and update its two uses: the null check and the `DataContext` read. The variable is local to this block, so nothing outside it needs changing. I'm leaving `vm` as is, since it is a common, readable short name. This is a pure rename, so no new test is needed. The existing behaviour of acting only when the OK button was clicked should stay exactly the same.